When a valve's transient table drives its loss value to zero (for Cv or Kv) or below zero (for K), the valve still behaves as open during the step. It should close for that step, the same way setting its Special Condition to Closed does. A value above that limit should reopen it. Without this, a transient table cannot model a valve closing.

TransientUpdate currently sets mvarSolverLossValue from the first transient table, either as an absolute value or as a percent of mvarSteadyLossValueSolver, and nothing else happens. So a table that steps a Cv down to 0 only hands the solver a zero coefficient; it never marks the junction closed. The Special Condition Closed path already exists: SpecialConditionSolver set to 1, which IsJctClosed checks. After computing the loss value, I set the parent junction's SpecialConditionSolver (JctObj(ParentJctIndex)) to 1 or 0, depending on LossType.

The limits differ by loss type. Cv and Kv (LossType 0 and 7) are flow coefficients, so 0 or below means no flow. K (LossType 1) is a resistance, where 0 means no loss, so only a negative K closes. Writing 0 when the value is above the limit is what lets a valve reopen later in the run. The drawback is that this probably overrides a steady Special Condition set by the user. I need to check how SpecialConditionSolver is initialised, and whether other loss types must keep their current behaviour. Tests should cover Cv=0 closing, a K of exactly 0 staying open, and a later positive value reopening.